After successful VS battle select or ready requests, the battle screen does not continue. The callbacks still treat `AsyncRequestError.None` as success, but `None` now means a request is still pending. Successful responses must close the send state and proceed. Failures must still follow the error path.

In the VS battle script, `callbackVsBattleSelectPacket` and `callbackVsBattleReadyPacket` run `closeSendPacket()` and the follow-up handling only when `err == AsyncRequestError.None`. `AsyncRequestError` now appears to separate "no result yet" (`None`) from a completed request (`Success`). `TextListService`, for example, sets `None` while a load runs and stores `Success` or the error afterwards. So a finished, successful request probably never reaches these branches, and the screen would stall with the send state left open. The fix is to compare against `Success`. I'm not switching to `err != None`, because that would treat every failure as success. Other controllers (week mission, use item, API call, result requests, garage) need the same edit.

I also want to drop `using RaceManager;`. This file probably no longer needs anything from that namespace, but the build has to confirm it. A test should check two things. A `Success` response to select or ready must close the send packet and continue the flow. An error response must not close it here and should probably be left to `handleRequestError`.